The analog waveform variant of this filter node no longer lines up with the terminal usage and method-call layout APIs the rest of the analysis nodes are moving to. It still marks terminals as RequiredInput or DefaultedInput and starts layout with an Initial change reason, which keeps it on the old vocabulary while its scalar and array siblings move to the common model. I want this node's terminal set and its required/optional split to stay exactly as they are, expressed in the shared usage values. That keeps all the filter variants consistent and building against the same model.

Today the constructor of this waveform variant builds eight NodeTerminals. These are signal L0, cutoff frequency L1, order L3, reset T0, filtered signal R0, error in L4, error out R4 and stopband attenuation B2, each at a fixed SMPoint on the 50-by-50 box. Only the signal is tagged TerminalUsage.RequiredInput. Every other terminal, outputs included, is tagged TerminalUsage.DefaultedInput. After the last AddComponent the constructor calls LayoutMethodCall with MethodCallSignatureChangeReason.Initial. Unlike the scalar and array variants, this one has no B0 sampling frequency terminal, and the comment says so.

The need comes from the sibling variants, the complex scalar one and the 2D array one. They now take TerminalUsage from NationalInstruments.CommonModel, where the values are Required and Optional rather than RequiredInput and DefaultedInput. If this file keeps the old names, the filter family ends up split across two usage vocabularies. The same applies to the layout call: the change reason it should pass is Initialization, and this file still uses Initial.

I map the values one to one. RequiredInput becomes Required and DefaultedInput becomes Optional, so which terminals must be wired does not change. The outputs R0 and R4 keep the same optional marking they carried before. Whether an output should carry an input-style usage at all deserves its own look, but it is not something I want to alter while translating names.

To pick up the common enum, I add a using alias for TerminalUsage that points at NationalInstruments.CommonModel.TerminalUsage. I could instead fully qualify every reference, the way another node in this namespace spells out its types, but that makes eight long lines longer still. The file also imports NationalInstruments.SourceModel, which probably still has a TerminalUsage of its own, since another node refers to NationalInstruments.SourceModel.TerminalUsage. A second plain using would then be ambiguous, and the alias settles which one the short name means. The sibling variants use the same alias, so the family stays uniform.

The rest stays as it is: identifiers, types, positions and the order of AddComponent calls. The identifiers have to keep matching GetTerminalAliases and the compiler node, so I touch none of them. The LayoutMethodCall call stays last, after all eight terminals are added, and only its enum argument changes. I still need to check other places in this file that mention TerminalUsage or MethodCallSignatureChangeReason, such as any signature-change handling or persistence code. Anything that compares against the old enum names has to be translated the same way, or the file will not build.

A test should construct the waveform variant and confirm it has exactly eight terminals with the expected identifiers, types, directions and positions, and no B0. It should also confirm that L0 reports Required and every other terminal reports Optional, and that the node lays out without error on creation. Running the same check across the scalar and array variants would catch any node that drifts from the shared usage values.